The reader set-up in ReadingManager repeats itself: both the IMAP path and the restore-from-file path point the reader's shared log at the program's log, build a CloudMailReader, store it and hook its events, each in its own words. I want one place that owns this, with the log connected as soon as the manager exists. Separately, a PDF backup currently leaves an empty Task folder under the user's PDF directory, although tasks are only reported as having no items. That folder should no longer appear. Backups should otherwise behave as they do now.

Today each set-up method assigns CloudMailReader.m_objLogFile from MessageConst.m_ExceptionLogger inside its try block, creates the reader with READER_KEY, assigns m_ObjCloudReader and then calls RegisterReaderEvents, which subscribes eGetMail, eGetFolder, eventNetWorkFailure and the rest. The IMAP path also sets m_strDeSerialiseFilePath to string.Empty on its CreateCloudParams. Nothing is wrong in what runs, but the order "set log, construct, store, subscribe" lives in two places and would have to be copied into any third.

The log hook is a static that never changes, and the reader writes to it from its constructors on. So I move that assignment into the ReadingManager constructor. Every manager then has the log wired before either set-up method runs, and the set-up methods shrink to building parameters. I rename RegisterReaderEvents to SetReader and give it the new reader as a parameter. It stores the reader and subscribes, so storing and hooking can no longer drift apart. I keep MethodImplOptions.NoInlining on it like its neighbours. I considered a helper that also builds the reader, but the two paths take different parameter types, CreateCloudParams and CreateParam, so passing in a finished reader is the simpler seam. The assignment now sits outside any try. It is a plain static store, so that probably adds no new failure.

Dropping the explicit empty m_strDeSerialiseFilePath on the IMAP parameters depends on the reader treating an unset value the same as string.Empty. I still need to check the default on CreateCloudParams and how CloudMailReader reads that field. If the default is null and the reader compares against empty, I keep the line.

CreateTasks currently creates a Task directory under the user's ".pdf" folder in PDF mode, with its own try/catch that logs to CreateTasks, and then calls NoItemsOfType("Task", DOWNLOAD_TYPE.TASK, false). Since no tasks are ever written there, the folder is always empty. I remove the directory creation, the catch and the doc comment that describes that path, and leave the NoItemsOfType call unchanged. I should look at whether anything else, such as a summary or a later step, expects that folder to exist. The contacts method next to it keeps its own call untouched.

Tests should show that after either set-up path the reader is stored and its mail and folder events reach ReadingManager's handlers. They should also show that CloudMailReader.m_objLogFile is the program logger right after a ReadingManager is constructed, before any set-up call. A PDF backup should leave no Task folder under the user's PDF directory, while tasks are still reported as having no items.